The job queue worker and the state machine bucket worker each carry their own copy of the same rate-limit wait loop: acquire a permit and retry while a queueless limiter refuses. Keep one shared implementation so both workers behave identically and future fixes land once.

Right now AppJobQueueWorker<T> calls RateLimiter.AcquireAsync(1, cancellationToken). If the lease is not acquired, it disposes it, waits 100 ms with Task.Delay and asks again. AppStateMachineBucketWorker<T> repeats that loop almost word for word. The loop is needed because a limiter without a queue refuses at once instead of waiting. Having two copies invites drift. I'll move it into an internal static AcquireGrantedLeaseAsync on the non-generic AppJobQueueWorker base and return the granted lease. The bucket worker can reach it through AppJobQueueWorker, which is simpler than adding a separate helper class. The base file then needs the System.Threading and System.Threading.RateLimiting usings.

Behaviour has to stay the same. Every refused lease is still disposed before the retry. Cancellation still propagates from both AcquireAsync and Task.Delay. The caller keeps the granted lease until after submit and disposes it in its finally. The detailed explanation moves into the helper's doc comment, so the comments at both call sites can shrink. A test should use a queueless limiter that refuses first and grants later. It should check that the job runs only after a grant, that refused leases are disposed, and that cancellation during the wait throws.